When a football World Cup purchase succeeds but the reward request afterwards fails or the server refuses it, the football activity stays hidden for the rest of the session. Only a successful reward brings it back. After a refused or failed reward, the activity should show again so the player can see it and retry or check their state, rather than having it silently disappear.

Today `FootBallWorldCupActivity.OnPurchase` sets `isRewardSate` to true before calling `OnSendActivityRewardRequest`, so `GetShowActivity` returns None while the request is in flight. The comment there says only `GetActivityReward` clears the flag. That leaves two paths where it stays set for good. The first is the activity's own branch that handles a refused reply: it uploads `InfocRewardFailure` and shows PURCHASE_FAILED, but leaves the flag alone. The second is the request-failure branch in `ActivityManager` that shows REWARD_FAILURE. In both cases the activity never comes back until something else rebuilds the state.

I could rebuild the activity list after a failure, but the flag only means "a reward request is pending", so the simplest correct fix is to clear it wherever that request ends. In the refused branch I reset it on the activity itself. The failure branch in `ActivityManager` is shared and also handles the sign-in screen's failure, so there I look up the football activity with `GetActivityInfoByType` and clear its flag if it exists, guarding against null when the activity isn't loaded. Clearing it there for a failure from some other activity is probably harmless, since no football request would be pending then, but that shared path still deserves a look. The comment in `OnPurchase` needs updating to list all three exits. A test should buy the football product, make the server refuse the reward or fail the request, and assert that `GetShowActivity` offers the football activity again rather than None.